In the production order edit window, changing only the latest-start date and leaving the field does not mark the order as modified. Speichern stays disabled and the new date is never stored. Editing latest start alone should enable saving and persist the date.

Today dtSpätester_Validating first checks that the entered date is not in the past. It then decides whether to take over the data by comparing aktAuftrag.FruehestensFertigAm with dtFrühester.FenvitoValue, which is the earliest-finish pair. The doc comment above the handler even describes this: latest start only reaches the order when earliest finish also differs. So if a user changes just the latest start, DatenUebernehmen and SetModified are not called, the buttons are probably not refreshed, and the edit is lost. The cause is a comparison against the earliest-finish pair where the latest-start pair belongs. The fix is to compare aktAuftrag.SpaetestensBeginnAm with dtSpätester.FenvitoValue and to drop the misleading comment.

For the edge case of leaving the field without changing it, the values stay equal, so the order should stay unmodified, and the existing test still expects that. I'll extend NeuerAuftragImEditFenster to cover the new case. After the extra quantity is saved, it sets dtSpätester to a date 14 days ahead at 8:00 and leaves the field. It then asserts that Speichern is enabled, saves, and checks that dateSpaetester holds exactly that timestamp. Leaving the date fields and closing afterwards should still ask nothing.